Three problems in the update and web code need fixing. An update file whose name contains backslashes, such as "x\..\..\PrileRex2.2.exe", is saved outside the PrileRex下载 folder instead of inside it. A downloaded configuration XML without its expected marker, when no old PrileRex.xml exists, should not be loaded and should not crash the update tick. And `myWeb.searchString` never returns when a ">" comes before the first tag in a block. Updates should stay in their folder, a bad config should be reported, and page parsing should always finish.

`getFileName` takes only the text after the last "/". Backslashes stay in the name, so "x\..\..\PrileRex2.2.exe" joined to the PrileRex下载 folder resolves to the startup folder itself. Its guard also compares `first` with `str.Length`, which can never equal a valid index, so a trailing slash is not caught. I will split on whichever of "/" or "\" comes last and compare against `Length - 1`. That leaves a bare name inside the download folder. It is simpler than normalising the full path and checking afterwards that it stays inside the folder.

In `timer1_Tick`, when a downloaded XML lacks its marker, the code shows "配置文件异常", deletes the download and falls through to `dealXMLFile` on the old PrileRex.xml. When that file does not exist, the load fails inside the tick. If no old file exists, I will set `HasDealXML` back to false and return, so a later pass reports the missing config through the normal path. Separately, I will move the `downloadErr = false` reset to before the download thread starts, so it cannot overwrite an error the thread has already set. The ping test and page fetch probably should also dispose their `Ping` and `WebClient` and treat a `PingException` as "not connected".

`searchString` loops while `header` and `tail` are both not -1. Because `tail` is always searched from index 0, a ">" before the first "<" gives `tail < header`. Nothing is removed and the loop never ends. Searching for ">" from `header + 1` fixes this, and when `header` is -1 the loop still exits.

The tests should check three things. First, the backslash name lands inside PrileRex下载 and not in the startup folder. Second, the unmarked XML with no old file raises no exception, leaves `HasDealXML` false, deletes the download and logs "配置文件异常". Third, "MessageStart 1>0 <b>ok</b>MessageEnd" reduces to "MessageStart 1>0 okMessageEnd" within a timeout, so a hang fails the test instead of blocking the run.